The structure control has three small faults. Registering an image under an id with a separate image name loads the image for the id, not the name, so items show the wrong picture or none. Popup menu entries can't be looked up by their label afterwards, because nothing names them. And the item drawing code has no way to refer to the twelve layouts by how they grow (down, up, centred, horizontal, with lines below). Images should come from the given name, menu entries should be findable by label, and layouts should be nameable by shape.

Today AddImage(id, imageName) stores GetImage(id) under images[id]. The imageName parameter is never read, so any caller that uses a key different from the image name gets the wrong lookup. The fix is to call GetImage(imageName) and keep id as the dictionary key. The menu helper calls popupMenu.Items.Add(label, null, handler) and discards the ToolStripItem it returns. That item has no Name, so keyed lookups such as Items[label] or Find find nothing. I'll set Name to the label on the returned item. With duplicate labels, a keyed lookup probably returns the first match, which seems acceptable.

For layouts I don't want new values, because the LAYOUT_* numbers are what callers and saved data already pass in. I'll add aliases that map onto the same twelve constants under the names the StructureItem drawing logic thinks in. The ordering matters: the six that grow down come first, so any horizontal layout is at or above RIGHT_HORIZONTAL, and the drawing code can use a single comparison. The mapping isn't a one-to-one rename. TOP_RIGHT_HORIZONTAL is LAYOUT_VBOTTOM and RIGHT_HORIZONTAL_BOTTOM_LINES is LAYOUT_VATOP, so the drawing code that switches on these names still needs a careful look.

Tests should cover three things. An image registered under a different id and name must resolve to the named image. A menu entry added with a label must be retrievable by that label as its key. Each alias must equal its intended LAYOUT_* value, with every horizontal alias comparing at or above RIGHT_HORIZONTAL and every downward one below it.